Several multiplayer tests repeat the same steps to make the app host a private match: open Players, tap Multiplayer, wait for the app to look, connect a second phone that also looks, then wait for the game page and status 11. The copies have already started to differ. These steps should live in one shared place so each test reads as its own scenario.

Today PrivateMatchAsHostTakesTheClientsReturnsAndEndsWhenItLeaves and MultiplayerPairsWithAnotherLooker each carry their own copy of the hosting steps. The copies differ slightly: this test waits up to 20 for GamePage, and the other uses the default. Both wait for "status":11 only after asserting the role. I want one HostMatch helper on the app fixture, next to ToPlayers. It does the whole sequence, including the status-11 wait, and returns the GamePage together with the connected Peer.

Returning the peer moves disposal onto the caller, so each test needs "await using var _ = client" to keep closing the connection. The helper uses the default GamePage timeout, not 20. I still need to check that the default is long enough for this test. Waiting for status 11 before the role assertion should be harmless, since Settings.Role is read afterwards anyway. What the tests must still pin down is that the app ends up as the server, and that the room id the peer reports matches Settings.RoomId.